This is a small readability cleanup in the tray application's main form. The code that reads the show-log-view setting from the registry is wordier than it needs to be. It adds a redundant cast on the default value and wraps a comparison in a ternary that just returns true or false. Separately, the first popup-menu separator's local variable has a generic designer-style name even though its Name property is "mnuSep1". That makes it inconsistent with the neighbouring separators. Behaviour must stay exactly the same.

In the settings-loading code, m_showLogView is set by reading KEY_SHOW_LOG_VIEW from the key opened at APP_REG_PATH. The default is written as (int)0, the result is cast to int and compared with > 0, and then the comparison is fed through a "? true : false" ternary. The ternary adds nothing because the comparison is already a bool, and the literal 0 is already an int. I can write it as a single cast followed by the comparison, and the result stays the same: a stored value greater than zero means true, and a missing value falls back to 0, which means false. I am not touching the way regKey itself is opened or checked, so the conversion is the only thing that changes there.

In the menu setup, the separators are locals rather than fields. Two of them are called mnuSep2 and mnuSep3, but the first is called toolStripMenuItem1, even though its Name property is set to "mnuSep1" and the comment above it already says mnuSep1. I will rename the local to mnuSep1 in three places: its declaration, where Name and Size are set, and its entry in the mnuPopup.Items.AddRange array. The Name string is already "mnuSep1", so the runtime item name, the size (228, 6) and the position in the array all stay the same. Because it is a local, nothing outside this method can refer to it. Still, I should search the file for any leftover toolStripMenuItem1 so the build does not break.

Nothing here changes behaviour, so the main check is that the project compiles. A useful manual test is to set the registry value to 0, to 1, and then delete it, and confirm the log view shows only when the value is positive. I should also open the popup menu and confirm the separator still sits between Connect and Option.